The game can't be run or tested headless through a scripted host. At startup, GameCenter doesn't fill its name-keyed prefab lookup from the prefabs assigned in the scene, and it doesn't record the level start time. Pressing Pause through the player's input does nothing. Some callers want to return an object to the pool right away, with no delay argument. Scenes built in code should behave like the editor-saved ones.

GameCenter's Awake currently only hooks SetObjShowAndHide into MyUpdate. Nothing copies PrePrefabs into AllPrefabs, so lookups by name probably miss for prefabs that only the scene lists. I will loop over PrePrefabs in Awake and use TryAdd, so a duplicate name keeps the first entry and doesn't throw. I'm adding a Start that sets begintime from Time.time and subscribes OnPauseInput to Player.MyPlayerInput.Daifu.Pause.started. That has to be Start, not Awake: the scene builder wakes GameCenter before the player, so Player's input probably isn't ready during GameCenter's Awake. Spring and Tree get the same Start and OnEnable subscriptions.

PutObject gets a one-argument overload that forwards with a delay of 0, so callers don't have to pass a time. It still needs a look whether OnPauseInput is ever unsubscribed on scene reload. Tests should load a level, tap Pause, and check that the game pauses. They should also check that a prefab from PrePrefabs can be fetched by name, and that an object put back with PutObject goes back to the pool.